The sprite, sliced-sprite and text-mesh wrapper types, and their sprite manager, are moving from the MIRINOR prefix to the WSG prefix across the project. The shared help tooltip bar still refers to the old names, so it will not build against the renamed types. Update the tooltip to the new names so the project compiles with one naming scheme and the help bar works as before. Also drop the stale TileTypes import.

Today HelpToolTip keeps three serialized backing fields: _helpIcon as MIRINORSprite, _helpTM as MIRINORTextMesh and _tooltipBG as MIRINORSlicedSprite. Each sits behind a lazy property that builds it through MIRINORSpriteManager (CreateSprite, CreateTextMesh, CreateSlicedSprite) and parents it under MyTransform. The background is initialised with "GUI01_whitesquare". Since the wrapper types and the manager are being renamed to WSGSprite, WSGTextMesh, WSGSlicedSprite and WSGSpriteManager, every one of these references has to follow. The same rename is going through Menu, BattleMenu and MIRINORRectWithStroke, and that last class keeps its own name. I am swapping the names directly rather than adding a using alias or leaving the old names as thin subclasses. Either of those would leave two names for the same thing and hide the remaining stragglers.

The field names stay as they are, so serialized references in scenes and prefabs should probably survive, as long as the renamed classes keep their script identity. I still need to check that in the editor. The lazy creation order also stays the same: helpTM reads helpIcon first so it can place the text a fixed padding to its right. The TileTypes import looks unused here, and a build will confirm that. A check should pin down that the project compiles, and that opening the help bar still creates the icon, text and background once each, parented correctly, with the text still sitting to the right of the icon.